Several test classes (support, quick-add, survey, asset, past-survey) each declare their own copy of the same path to the sample 5mb.jpg picture under the app's ImageResources. The survey and asset tests also each carry an identical helper that polls the phone's SQLite database until a condition holds. The duplication is easy to let drift: moving the image or changing the polling would mean editing every class. The picture path and the database-polling wait should each live in one shared place that all the tests use, with no change to what the tests check.

Right now SupportTests has a static readonly Picture field built from Repo.Root, "001_RalsaVel", "src", "ImageResources", "5mb.jpg". It uses that field in three spots: the gallery step, the camera step, and the assertion that the sketched attachment bytes differ from the original file. QuickAddTests, SurveyTests, AssetTests and PastSurveyTests each declare the same field. SurveyTests has a Wait<T> helper and AssetTests has a Read<T> helper with the same body. Each opens a read-only SQLiteConnection on phone.DatabasePath, applies the read function, and returns once the done predicate is true or the loop count reaches 300. Between tries it sleeps 100 ms.

The path describes where the repo keeps a file, so I'll put it on Repo next to Root as Repo.Picture. I could use a shared base class or a test fixture instead, but the classes have no common base today, and Repo is already the thing every one of them uses to locate files. The polling loop needs nothing except the phone, so it becomes a Read method on Phone and call sites read phone.Read(db => ..., done). I'll keep the 301-try cap and the 100 ms sleep exactly as they are, so a timeout still returns the last value read rather than throwing, and assertions fail the same way as before. In SupportTests the only job is dropping the field and pointing the three uses at Repo.Picture. SentZip and Read(ZipArchiveEntry) stay as they are.

After that, the leftover using directives for System.IO, SQLite and Threading in the touched files need a look, since they may now be unused. Nothing about behavior should change. The existing tests are what confirm it: the quick-add byte-equality check and the support byte-inequality check should still pass against the same image.